Method bindings throughout the generated via.* reference surfaces pass their facade kind as a raw cast, (REFrameworkNET.FieldFacadeType)0. That hides what the value means and ties it silently to the enum's numbering. Every such attribute should name the enum member instead, so the bindings read clearly and stay correct if the enum changes.

Today each MethodAttribute, such as those on addGroupParameter and clearGroupParameter in GroupParameterUserData, passes a method index followed by (REFrameworkNET.FieldFacadeType)0. The cast compiles, but readers cannot tell from it that the member is a plain method binding, not a field facade. If anyone renumbered or reordered FieldFacadeType, these sites would quietly mean something else. FieldFacadeType.None is probably the member with value zero, so naming it keeps the emitted value the same. That still needs a quick check of the enum before I commit to it. The method indices, such as 656999u and 657000u, must stay exactly as they are.

The same cast appears in many other files: property getters and setters, static wrappers like EffectFactory, and interface members. They have to change together, ideally at whatever produces them, so the surfaces stay consistent. Some sites use the u suffix on the index and some do not, and both forms are fine to leave. A test should check that the attribute still reports FieldFacadeType.None and the same index for a sample of bound methods.